The check that a liquidation is still valid right before it goes out fails on the exit itself. Once the exit's record is claimed and stored, the fresh review expects it among the orders, so it no longer matches the approved plan and a valid exit gets refused. An exit should be checked only against what existed when it was planned.

CheckLiquidationUnchanged rebuilds the plan with ReviewLiquidation. It uses the current parent from Get and the context from WithStoredIntents. It then compares the connection, open quantity, account position and the sorted prior-order history (client id, order id, permanent id, execution quantity) against the approved plan. The trouble is that WithStoredIntents now includes this liquidation's own record in Ledger.Liquidations once it has been claimed. The fresh review probably treats that record as expected among the orders, so the history or exposure differs from the plan even though nothing real has changed.

I will keep the comparison as strict as it is. I will only take the snapshot first and, using record `with`, drop the entry whose Id equals plan.Reference from Ledger.Liquidations before reviewing. Other liquidations stay in, so a competing exit still counts as a change. I also need to check that nothing else in the context carries this exit's claimed state. A test should claim a liquidation, run the unchanged check and expect it to pass. A second test with a different liquidation stored should still expect the check to fail.